The tray application no longer builds against the current core library. The main form still refers to update-state names, parameters and namespaces that the library no longer has: the old names for the "installing", "retry postponed" and "failed" update states, an option on session clearing that says whether to sign the user out, and an option on the monitor's manual refresh that forces a connection. The form should compile again with the same behaviour as before: the same update messages, labels and tooltips, and the same session handling when the coordinator session expires or the user signs out.

In its update-status handling, the main form switches on `EstadoActualizacion` values named `InstalandoActivo`, `InstalacionPendiente`, `ReintentoPospuesto` and `FallidoActivo`. From these it builds three things: a message, a short label text such as "instalando…", "reintento automático pospuesto" or "error al instalar", and a tooltip. For the failed state the message comes from `GestorActualizaciones.ObtenerUltimoErrorActualizacion()`, falling back to "No se pudo descargar o iniciar el instalador.". Sign-out and session expiry call `_gestor.LimpiarSesion(cerrarSesionUsuario: false)`, and the refresh path calls `_monitor.RefrescarAhoraAsync(forzarConexion: false)`. The other changed files show the same problem across the tray project: enum members such as `EstadoPrueba.Error`/`Pendiente`, `EstadoBandeja.Desconectado`/`ServicioOk`/`Conectado` and `ModoPermisosProgramData.RegistrarUsuarioInstalador` now have different names in the core, and some `using ZalraRa.Nucleo.Configuracion` lines are no longer needed. The project also seems to target net48, since a placeholder-text helper for `TextBox` is being added elsewhere.

So the cause is API drift, not a logic bug. The core now calls the states `ActualizacionAplicada`, `InstalacionPendiente`, `BackoffPospuesto` and `Error`. `LimpiarSesion` and `RefrescarAhoraAsync` no longer take those named arguments. The fix is to follow the core's current names and signatures, not to add compatibility aliases in the core. Aliases would keep two vocabularies alive, and the tray is the only consumer I need to fix here. I map each old member to its new one by meaning. `InstalandoActivo` becomes `ActualizacionAplicada`, which keeps the "La aplicación se reiniciará…" message and the "instalando…" label. `ReintentoPospuesto` becomes `BackoffPospuesto`, and `FallidoActivo` becomes `Error`. Every user-facing string stays exactly as it is.

The `using` directives for `ZalraRa.Bandeja.Servicios`, `ZalraRa.Nucleo.Enumeraciones` and `ZalraRa.Nucleo.WinApi` can go in this file. That works if `EstadoActualizacion` is now reachable through `ZalraRa.Nucleo.Modelos` or `ZalraRa.Nucleo.Servicios`, which the file keeps. I still need to confirm where the enum lives now. If it is somewhere else, the compiler will tell me immediately.

The session calls need the most care. The expiry path's comment says only the coordinator token is dropped and the admin unlock remains. The old call made that explicit with `cerrarSesionUsuario: false`. With no argument, I have to check that the current `LimpiarSesion()` does not also wipe the stored user credentials or the admin session. Otherwise expiry and the explicit coordinator sign-out would start logging the user out entirely. I'll rewrite the comment to say that stored credentials are kept, and that has to be true of the method as it stands. In the same way, `RefrescarAhoraAsync()` should still return false when a refresh is already in progress, because the caller relies on that. It also should not force a connection by default, which the old `forzarConexion: false` ensured. That needs a look too.

Beyond this form, the other tray files need the same treatment. The visual-style helpers map `EstadoPrueba` to icons and text, the tray-icon helper maps `EstadoBandeja` to badges and tooltips, the setup entry point passes the permissions mode, and the diagnostics check uses `EstadoDiagnostico`. Other callers that still pass `persistir:` to `MostrarMensajeEstado` probably need the same cleanup.

For tests, I want the mapping from each `EstadoActualizacion` value to its message, label and tooltip pinned down, so the renames can't quietly shift which text appears for which state. That includes the fallback text when no last error is recorded, and the default "disponible v…" label for any other state. A test on session expiry should check that calling `LimpiarSesion()` leaves the stored credentials and the admin unlock in place. A build of the tray project against the current core is the first check of all.